The injector firing order option in the setup wizard no longer fits the rest of the wizard options. The calibration container cannot create it the way it creates the other options. It still refers to a model field name, a property-name constant and a utility helper location that the sibling options (firing order, coil count, ignition type) are moving away from. It should be constructible from an options container, appear on the injector setup page tied to the engine description item, and read its phasing from the model's current field. It should also keep reacting to firing order and injector phase changes as it does today.

Right now `InjectorFiringOrder` reads its phasing array through `ELGenericItem.GetArray` using `ELStructFieldNames.InjectorPhasing`. Its dependency handlers compare `e.PropertyName` against `Calculations.PropertyName_Value`, and its `Utilities` alias points at `GALRILOR.Common.Utility`. The class has no constructor taking an `IOptionsContainer`. That leaves it out of step with `FiringOrder`, `CoilCount` and `IgnitionType`. Those options are getting constructors that pass the container, `NAME`, a setup wizard type, `ELItemNames.Engine_Description` and a value parser to the base. They are also switching to lower-case model field names such as `spark_base_timings`, `num_coils` and `coil_type`, to `PropertyName.Value`, and to a `Utility` under the Wizard namespace. This option has to follow the same renames, or it will point at names the rest of the wizard no longer uses.

I'll match the sibling pattern instead of inventing a separate one. The constructor calls the base with `NAME`, empty strings for the bounds, `SetupWizardTypes.Injector`, the engine description item and `ValueStringConverters.StringParser`. The read uses `ELStructFieldNames.injector_base_timings`, the counterpart to the `spark_base_timings` field that `FiringOrder` now uses. Both property-change comparisons switch to `PropertyName.Value`. The alias moves to `GALRILOR.InfinityTuner.Wizard.Utility`.

For the initial selection list I reuse `FiringOrder.CalcPossibleValue(1, false)`, as `FiringOrder` itself does with a count of 1. This means the list only reflects the real engine once a change event reaches the handler that `RegisterDependencyEvents` subscribes. From then on, cylinder count changes recompute it with the real count. Until then the selections are the one-cylinder set. The existing "custom" detection in `ReadFromModelCore` keeps its logic and now just reads from the new field. The null and failed-read early returns still give false. The copying of the firing order value is still gated on the ignition type not being `WastedSpark`.

Other pieces probably need a look: the field enum has to contain `injector_base_timings`, `PropertyName.Value` and the Wizard `Utility` have to exist, and whatever builds the option list has to call this new constructor. A test should check three things. First, constructing from a container yields selections equal to `FiringOrder.CalcPossibleValue(1, false)`. Second, reading pulls from `injector_base_timings` and returns false when the read fails or the array is null. Third, a `PropertyName.Value` change on the firing order copies its value only when ignition is not wasted spark, and an injector phase change triggers re-matching.